The safety-password setting screen looks up every prompt and message with a bare number passed to Language.StringByID: the first-entry prompt, the repeat prompt, the success tip, and the validation errors. These magic numbers say nothing about which text they show. That makes the screen hard to read and review, and easy to break when the string table is reorganised. The same pattern runs through the other user-center screens, such as the coerce-password, gesture and device forms. The lookups should refer to strings by a descriptive name, and each screen must show exactly the same text as it does today.

Right now the safety-password form builds its PswNumberInputControl with the text from ID 15127 and swaps to 15648 for the repeat entry. On a failed check it resets firstPsw and goes back to 15127. On success it shows 15348 as a tip and closes the form. CheckPassword returns 15128, 15033 or 15034, depending on whether the first entry is empty, the second is empty, or the two differ. None of those numbers tells a reader what the message is. The sibling coerce-password form repeats the very same checks with the same three error IDs.

I'll swap each literal for the matching named member of R.MyInternationalizationString. The names are uPleaseInputNewSafetyPassword, uPleaseRepeatInputNewSafetyPassword, uSetSafetyPasswordSuccess, uPleaseInputNewPassword, PleaseInputConfirmPsw and SecondPswNotEqual1. The last three are shared with the coerce form, so both screens point at one name per message. I'd rather not add per-file constants or a local lookup table. A central named resource class is the one place other screens can share, and it keeps StringByID's signature untouched. Control flow stays exactly as it is: the reset to the first prompt on failure, the order of the checks, and the four-digit input length.

What matters most is that each name resolves to the same integer as the literal it replaces. Otherwise a prompt quietly changes, for example the repeat prompt showing the first-entry text. Probably the constants already exist or are added alongside. I still need to check each value. The same substitution applies across the other user-center and template-data files. A test should pin down that every named constant equals its old number, and that the prompt, error and success texts on this form are unchanged.